The phone test harness resets language and settings between simulated processes, but it leaves static call state in place. Calls, the ongoing call and the activity reference from one test carry into the next, so later tests see phantom calls. Each new process should start with no calls.

The reset path in Phone treats a new phone as a fresh process. It sets the UI language back to Library.Language.Default, both through Host.Run and locally. It disconnects the Settings server, then clears the underscore-prefixed static fields of Settings that are neither read-only nor of type Library.Server. Mbl.PhoneService keeps its state in statics too (AllCalls, OngoingCall, activity), and nothing resets them. A real process restart would drop that state, but in the harness it survives. Leftover calls or a stale activity from an earlier test can then affect the next one.

I'll reset these statics beside the other resets. AllCalls gets a new empty collection rather than being set to null, so code that iterates it keeps working. OngoingCall probably has a non-public setter, so I'll clear it through reflection, the same way Settings is handled. activity can be nulled directly, which needs internal visibility. A test should open a call in one phone instance, dispose it, then create another instance and assert that AllCalls is empty and OngoingCall is null.